The VSIP message parser hardcodes the header length as the literal 7 in several places. These are the header buffer allocation, the header read, and the computations of the remaining "unknown" payload length for the Vulcan streamer messages. If the header size is ever changed, or is simply misremembered, these copies can drift apart without anyone noticing and corrupt message parsing. The parser should take the header size from the single place where the VSIP header defines it, so that every use stays consistent.

Today the parser allocates m_header as a ByteArray of 7 bytes and reads 7 bytes into it. In the VulcanStreamerRequest branch it sizes and reads the trailing unknown bytes as m_streamLength minus 10 minus 7. The other branch I'm touching, the one that builds from unknown4 and unknown5, does the same thing with m_streamLength minus 16 minus 7. Every one of these 7s means the same thing, the VSIP header length, but nothing ties them together. A typo or a future format change would only show up as mis-sized payload reads.

I want VsipHeader to own its size as a constant, VsipHeader.Size, and to use it everywhere the literal appears. That means the m_header field initializer, the Read call into m_header.Data, and both SetAvailableLength/Read pairs for msg.m_unknown. I'm keeping the 10 and 16 as they are. They describe the fields each specific message consumes, not the header, and turning them into named constants is a separate cleanup. I also leave m_buffer at 4, since that number is unrelated. If VsipHeader doesn't expose a Size yet, I add it there with the value 7 so behaviour stays identical. It's also worth checking other files for the same literal, because they probably parse or build headers too.

Nothing about runtime behaviour should change. A test should feed a VulcanStreamerRequest and the other streamer message with a known m_streamLength. It should then check that m_header receives exactly the header bytes and that m_unknown's available length equals the stream length minus the fixed fields minus the header size.